When I check out a folder from the main tree, no warning appears even though "Warn before checking out a folder" is turned on. The history explorer's folder check out does show it. The main check out should give the same warning, and Cancel should check out nothing. Also, after checking in with "keep checked out", the re-checked-out files don't show up in pending changes until a manual refresh.

The check-out routine reads the user options, such as the "Merge" type, and then goes straight to the check-out dialog when bDialogNeeded is set or shift is held. It never looks at "WarnCheckOutFolder" when bFolder is true. I'll put the folder warning before the dialog, the same way the history explorer does it: show a WarningDialog with the FormCheckOut_FolderCheckOutWarning string, read bDontShowWarning before disposing the dialog, and if it is set, clear the option and save it to the server. A Cancel result returns false before anything happens. The "don't show again" choice must be kept even when the user cancels.

In the check-in path, when bRet is true and "KeepCheckedOut" is set, I'll call _clientInstance.LocalRefresh() so the pending change set picks the files up again. The test needs to set the option, dismiss the modal dialog with Cancel, and then assert three things: the dialog was a WarningDialog, CheckOut returned false, and $/docs/a.txt under the folder is not checked out.